Each achievement row currently carries a status label reading "Locked" or "Unlocked" with a date. It duplicates what the grey-versus-orange styling already shows and clutters the window. Drop that label so a row shows only its icon, name and description, coloured by unlock state.

Right now AchievementItem.SetUnlocked takes a bool and a unlockTime in Unix seconds. Besides colouring the name and description and greying the icon, it writes TheAchievementState.text as "Locked" or "Unlocked " plus a yyyy-MM-dd date made with DateTimeOffset. I'm removing that text field, the unlockTime parameter and the System import it needed, and leaving the colour and greyscale material as the only signal. The narrower signature means every caller of SetUnlocked, probably the window that fills the rows, has to stop passing a time. The row prefab probably still references the TextMeshPro object and needs cleaning up too.

In the achievements test, two assertions depend on the label: one counts 29 rows ending in TheAchievementState "Locked", and the other looks for "Unlocked " after the ten-deaths save loads. Both have to go. The counter checks "0/29" and "1/29" still pin down unlock behaviour, and the achievement name and the window closing on Escape are still checked.